The default UI scale (1.0) and default music volume (0.035) are written as bare literals in the settings model, the INI store, the settings view model, UI settings and the music service. The clamp bounds are scattered the same way. When one of them changes, every copy has to be found and edited by hand, and a missed copy makes defaults disagree across the launcher. Each value should be defined once and shared.

LauncherSettings initialises UiScale to 1.0 and VolumeLevel to 0.035. LauncherIniStore repeats both values in its default settings object and as GetDouble fallbacks. It also clamps UiScale to 1.0–1.5 and volume to 0.0–1.0. SettingsViewModel's reset commands, UiSettings' backing field and MusicService's initial volume all hard-code the same numbers. Nothing ties these copies together, so the only thing keeping them in agreement is care.

I'll put defaults and bounds in a shared UiConstants class under GameLauncher.Constants and have each site refer to it. The model will pick it up through a using. The values themselves stay the same, so loading, clamping and resets should behave exactly as they do now. A test should check that a fresh LauncherSettings matches the store's defaults. It should also check that out-of-range INI values still clamp, with UiScale 2.0 loading as 1.5 and VolumeLevel -0.2 as 0.0. The comment in SettingsViewModel that mentions 0.035 probably needs a look so it doesn't go stale.